The shoe texture lookup in the player attribute manager still uses outfit names for its parameter and its local list. Anyone reading or calling it is led to think it deals with outfits. The names should say shoes, and the behaviour should stay exactly as it is.

GetShoesTextureFromGenderAndID looks like it was copied from the outfit version. Its ShoeTypes parameter is called a_outfitType, and the list it builds from m_lstMaleShoesTextures or m_lstFemaleShoesTextures is called _lstOutFitTextures. Its logic is right: it picks the list by gender, indexes it by the cast shoe type, and falls back to element 0 when that entry is null. The doc comment even says it mirrors outfits. The only problem is naming. Someone maintaining this next to the real outfit method could easily mix the two up.

I'll rename the parameter to a_shoeType and the local to _lstShoesTextures, and change nothing else. That covers the index expression and the fallback. Renaming a parameter only breaks callers that use named arguments with a_outfitType, so I'll search for those. An out-of-range index still throws exactly as before. There is nothing new to test, though a simple check that the fallback still returns element 0 would pin the behaviour down.